When a target point whose target is missing sits in the selection list, preselection checks and click-to-toggle selection throw an exception instead of working. Hovering or clicking meshes should keep working normally even when such entries are present, so the selection tool doesn't crash.

Right now both the validity check for preselection and the click handler call sp.Target.Equals(...) on the entries in targetPoints. If any entry has a null Target, that call throws a NullReferenceException. Either the hover check that hides already-targeted meshes fails, or the RemoveAll that implements the second-click deselect fails. I don't yet know how a null-target entry gets into the list. It could be an empty-space click or a cleared reference, and that still needs a look. Either way the comparisons shouldn't depend on it.

The smallest fix is to skip null targets inside both lambdas, so a null entry simply never matches a mesh. I could flip the call to mesh.Equals(sp.Target) or use object.Equals. But the explicit null check keeps the current equality semantics unchanged and makes the intent obvious. With this fix, null entries stay in the list and are never removed by a click, and that is acceptable here. A test should put a null-target point in targetPoints, then confirm that a mesh is still reported valid and that clicking a mesh adds it and clicking again removes it, with no exception.